The test fixtures each carry their own full hand-written implementation of IDataContainer: dozens of stub members copied from one test class to the next, differing only in one or two places. In this test the only real difference is that GetKey returns a fixed Key of 42. The duplication makes every change to IDataContainer a multi-file chore and hides what each test actually customises. The test containers should share one common stub of the interface, so that each test states only the behaviour it really depends on.

Today the nested Container class here implements IDataContainer directly, with a Session repository, Root, NS, master, an IsValidObject that accepts only Folder, a GetKey that returns the public Key field (42), and about thirty other members that return null, false, empty arrays or do nothing. FolderContainer in another test carries almost the same block. The only differences are Deserialize, the association methods, MainFolder and GetKey. That copy-and-paste is the whole problem: the stubs have drifted into parallel copies that all have to follow the interface.

I'm pulling the shared stub into a generic base, TestContainer<TObject> constrained to CTDataProviderBase, where IsValidObject checks `d is TObject`. That keeps Folder-only validation without hard-coding Folder into the base. Only the members some test actually varies become virtual: Deserialize, both GetAssoc overloads, SetAssoc, MainFolder and GetKey. Everything else stays plain, so no test can override behaviour by accident. I prefer this over making the base a Folder-specific class, because the generic parameter costs nothing and lets later fixtures over other object types reuse it. Here Container then inherits TestContainer<Folder>, keeps its Key field and overrides only GetKey. Session, Root and the rest come from the base unchanged.

I have to check that nothing in this test touches a member through a shape the base no longer gives, such as setting a property that is read-only in the base. It is probably fine, because the base members copy the old stubs one for one. FolderContainer moves onto the same base in the same step. The existing tests are the check: they should pass untouched. The one detail worth asserting is that GetKey still returns 42 through the override, since the base default is null.